The level and enemy tests hard-code 0.02 in many places, both to advance the simulation by one step and in expected values such as the wing rotation check. The literal duplicates the engine's step length and hides intent. If the step length changes, these tests silently drift or break. Tests should refer to the engine's single-frame duration by name.

Today the tests call Engine.Run(0.02f) to advance by one fixed step. This lets Start/Awake-style setup happen before the real assertions. The wings test also expects localEulerAngles.y to equal 0.02 times the sum of per-step speeds (1 + 2 + 3 + 3 + 3). That expectation only holds because each step is 0.02 seconds and 0.1 seconds yields five steps. All of this silently assumes the engine's step length, so the literal is really the frame duration. I'll expose it on Engine as frame and use Engine.frame at every call site: the single-step runs in LevelTests and EnemyTests and the multiplier in the wings assertion.

The engine itself probably should step by that same value rather than its own copy, so there is one source of truth; I need to check where the step length is defined. Longer runs like Engine.Run(0.5f) or Engine.Run(1) stay as they are, since they are durations, not single steps. One subtlety remains: the sum in the wings test still assumes 0.1 seconds divides into exactly five frames. That is true at 0.02, but it would need rethinking if frame ever changed. The existing tests already pin the behaviour down; after the rename they should pass unchanged.